The main window's view model and the add-device view model each carry their own copy of the routine that turns a string into a colon-separated MAC address. The two copies can drift apart, so the same input might be shown one way in the device list and another way when adding a device. I want a single definition of this conversion used by both, with today's results unchanged for every input. While tidying, the block comments that point to an issue-tracker item should be reworded to describe the area of code, since the item number means nothing to a reader.

Today MainViewModel.GetMAC is public and static. It returns an empty string for null or empty input. If the input matches the pattern of five hex pairs each followed by a colon and then a final pair, it returns the input unchanged. Otherwise, if the input is exactly MACADDR_LENGTH (12) characters long, it splits it into six two-character pieces joined by colons. Any other input gives an empty string. The pattern is not anchored, so a longer string that merely contains a MAC comes back whole, and the 12-character branch never checks that the characters are hex. The add-device view model has a private static GetMAC that starts with the same null-or-empty check and is probably the same routine. Before I rely on that, I still need to confirm that its body, its length constant and its regex really match this one.

I'll keep the public MainViewModel.GetMAC as the entry point so its callers don't change, and have it forward to AddDeviceViewModel.GetMAC. That method's access becomes internal rather than private, which is enough because both classes sit in the same assembly and namespace. I could instead move the logic into a new helper under ElnoVan.Common. But the add-device code already owns the conversion, and making it internal is the smallest step that leaves one implementation. Once MainViewModel forwards the call, its Regex using and MACADDR_LENGTH constant are no longer used, so both go.

The comments that mention "issue 18 item 5" get reworded to just "device jobs", both here and in the view model that documents ExecuteAddDevice. The class summary now describes blocks by area instead of by client issue. None of this changes behaviour.

A test should hold the current behaviour through MainViewModel.GetMAC: null and empty give an empty string, a colon-separated address comes back unchanged, a 12-character string comes back with colons between each pair, and lengths of 11 or 13 give an empty string. Two more cases are worth recording as they are now: a string that contains a colon-separated MAC among other text, and a 12-character non-hex string.